An item button can still be tapped and chosen while its item is locked for the player's level. Only the money check stops it. Tapping a locked item should do nothing, just as tapping an unaffordable one does. A new player's saved level of 0 should count as level 1, the same way the unlock screen counts it.

Today OnClick in PlaceableButton returns early only when the saved Money is below Cost. After that it finds MasterGUI on "UI Root" and selects the item. UnlockLevel is a field on the button, but nothing in OnClick reads it. So the only thing keeping a locked item out of reach is UnlockObjects disabling its button. If the button receives a click anyway, the item gets chosen. Checking the level in OnClick itself makes the button enforce its own rule.

The comparison has to agree with UnlockObjects, which now treats the saved level as Mathf.Max(Level, 1). Otherwise a fresh player with Level 0 would see a level-1 item enabled but be unable to choose it. I'll use the same clamp and reject when the level is strictly below UnlockLevel, folded into the existing early return.

A test should cover these cases:
- Level 0 against UnlockLevel 1: the item is accepted.
- Level 1 against UnlockLevel 2: the tap is rejected with enough money.
- A tap that is rejected for money alone is still rejected.